Saving a balance (scale) record with the code field left blank crashes instead of telling the user what is wrong. When the code is empty, the form should mark the code field as required, skip the save, and leave no record in the database.

In the balance form's validation, `txtCodigo.Text` is passed straight to `Convert.ToInt32` and checked against `< 0`. An empty string makes that conversion throw, so the user gets an exception and never sees the "Campo de preenchimento obrigatório." message. The step that fills the entity runs even after a check has failed, and it converts the same text again for `Sequencial`. Guarding only the validation would therefore still crash when the form is saved.

I short-circuit the validation with a trimmed-length check before converting, so an empty code sets the error and `CancelaProximaAcao`. In the fill step I map an empty code to 0 instead of converting it. I'm not rejecting every non-numeric input here, only blanks. The test should open the form, start a new record, fill the IP and description but leave the code empty, and save. It then checks that the error is on `txtCodigo` and that no row with that IP reaches `tbBalanca`.